When a device's websocket drops, the one-shot reconnect retry that fires 2 seconds later can run at the same moment as a Link call that is itself connecting. Two sockets may then be opened for one device. Reconnects should never race with Link, so a device has at most one live socket.

Right now linkLock serialises whole Link calls, including their waits for the first replies. The reconnect path is different. It sets wsTimer to a SOLNOTECTimer that fires once after 2 seconds. When it fires, it checks disposed and whether wsInstance is still ws, disposes wsInstance, checks again, and calls vxConnect. None of that holds linkLock. A Link that calls vxConnect can therefore run alongside the timer callback. Both pass their checks, and both open a socket. The ReferenceEquals checks catch a replacement that has already happened, but they cannot close that window.

The simplest fix is to run the whole timer body under linkLock, re-checks included. Then the retry and Link's vxConnect are strictly ordered, and whichever runs second sees the replaced instance and bails. I should update the linkLock summary so it also mentions the retry.

The risk is the timer thread now blocking for as long as a Link waits for its first replies. That is probably acceptable for a one-shot retry. I still need to check whether anything that holds linkLock synchronously waits on the timer or disposes it, because that would deadlock. A test should drop the socket, start a Link around the 2-second mark, and assert that only one socket is opened and the stale one is disposed.